The unlock list tests no longer match the game data. The unlock table now has 43 milestones in total, not 27. The same setup that used to reach 12 milestones now reaches 20, because more businesses pass their first two thresholds. As a result, every assertion on the list's progress label fails. The tests should again describe what a player sees: the correct total whether the list is opened from the quest item or from the bottom menu, and the correct count at each point in the existing scenarios. That way the suite catches real regressions in the unlock list instead of failing on stale numbers.

Each test in this file reads the `UnlockProgress` label under the list and compares it to a literal of the form "reached/total". All of those literals use 27 as the total. The scenarios cover a fresh game, reopening the list from the bottom menu, buying lemon juice up to 10, a later state showing 4, and a state where the all-businesses row (99) shows 12 of 25. The counts fit the old data. The last scenario's comment explains 12 as five businesses with two milestones each, one with one, and the first all-businesses milestone.

The cause is the data, not the view. The unlock table has grown to 43 entries. With the new table, the same purchases in the last scenario give nine businesses two milestones each, plus the business with one and the first all-businesses milestone, for 20. The early counts do not move: 0 on a fresh start, 1 after raising lemon juice to 10, and 4 in the later lemon juice case. That tells me the new entries sit beyond those points and do not shift the first thresholds. Row 99 still shows 12 current and 25 needed, and lemon juice still needs 25 after reaching 10. I could make the tests read the total from the data manager instead of hard-coding it. However, a literal pins the exact expectation, and a data change should be something the tests notice. So I am updating the numbers and rewriting the comment so the arithmetic (9×2 + 1 + 1 = 20) is visible.

Another test shifts with the same data work: the free bonus claim. The bonus is worth what managed businesses earn over 30 minutes. That test marks lemon juice as managed only while the bonus is being calculated, so the cash amount is not zero, and then clears the flag so nothing earns money in the meantime. That keeps its check that the player's money is still zero valid.

Row ordering and names stay as they are: 99 first, then "所有产业", then "柠檬汁" for row 1. The tests should keep checking those alongside the new progress figures.